Two problems in mail text formatting. In the "null" result branch, when the type is "被征召" (conscripted, type 2) or "被占领(掠夺)" (occupied/plundered, type 7), the message shows the defender's name and city details when it should show the city owner's. Separately, when a content array names a MailSourceConfig id that has no config row, formatting crashes. It should log the missing id and carry on, as GetReviewItemFormat already does.

In the branch that picks text by `m_nullType`, types 2 and 7 build their strings from `m_defenserInfo`. For type 2 that is the name passed to "MailData_Qs_54". For type 7 it is CityLv, CityTypeName and CityName passed to "MailData_Qs_59". In both cases the subject is the city that was conscripted or occupied, so the owner of that city is the right source. The object already has `m_cityOwnerInfo`, and it appears to expose the same Name, CityLv, CityTypeName and CityName members. I'll swap the source in those two branches only, because the other types' text presumably does refer to the defender. I still need to confirm that `m_cityOwnerInfo` is populated whenever those types occur.

In the array-content path, the first element is parsed with `StringUtils.Str2Long` into `Sid` and looked up with `GetConfigFromDic<MailSourceConfig>(Sid, null)`. The result `emsc` is then used directly in `String.Format(emsc.Content, arr)`, so a missing row throws a null reference. An existing comment already notes that GetReviewItemFormat null-checks here and this path doesn't. I'll wrap the argument building and the format call in a null check. In the else case I'll call `HonorCore.Log.Error` with the missing id, which leaves `result` at whatever it held before. That mirrors the other method rather than inventing a fallback string, and I'll update the comment to match.

Tests should cover several cases. Types 2 and 7 should render with city-owner data. A content array with an unknown sid should log an error and not throw. A known sid should still map elements 1 onward to {0}, {1}, and so on.